The shell's knowledge-item code names enum members inconsistently. Depending on the spot it says Heading, Headline or Subheading for headings, Attachment or File for file items, and DirectQuote or Quotation for text items. Quotation types have the same problem: DirectCitation, Verbatim, Thoughts, Reflections and CommentOnQuotation all appear. Project types vary too. As a result, the code does not line up with the enums it is supposed to use. Every reference should use the enums' current member names, and the behaviour for headings, file items, comments and quotations should stay as intended.

Today the knowledge-item methods in this class make their decisions from specific members of KnowledgeItemType and QuotationType. Opening an existing item checks for a heading and shows a modal InputBox, or returns null when there is no dialog owner. Choosing between KnowledgeItemTextForm and KnowledgeItemFileForm checks for the attachment type. ShowKnowledgeItemFormForNewThought and ShowKnowledgeItemFormForNewQuotation turn a heading into a text-type item. The quotation method also turns the thoughts quotation type into a direct citation, and it throws for Highlight. The location paths pass a text type and a thoughts type to ShowChooseReferenceDialog only as context. Here those members are spelled Heading, Attachment, DirectQuote, DirectCitation and Thoughts.

The sibling files spell the same concepts differently: Headline, Quotation, CommentOnQuotation, Reflections, Verbatim, plus a different set of ProjectType names. The guard in the category code already says "type Subheading" in its message. So the names the enums actually expose are probably Subheading, File and Text for item types, and DirectQuotation and Comment for quotation types. The scattered spellings most likely no longer compile against those enums, or they would resolve to the wrong members.

My fix is a straight rename to those members everywhere in this class. The heading checks use Subheading. The file-form checks and the constructor choice in the quotation path use File. The heading fallback and the default knowledgeItemType use Text. The default quotationType becomes DirectQuotation. The thoughts normalisation becomes Comment mapped to DirectQuotation. The chooser context arguments become Text and Comment. I don't want alias members or conversion helpers. They would keep two vocabularies alive, and the other files are already moving to the same names. No branch structure changes. Only the enum members that the conditions compare against change.

One interaction needs care. The sibling callers for "comment on quotation" now pass QuotationType.Comment into ShowKnowledgeItemFormForNewQuotation. The normalisation in that method maps Comment to DirectQuotation before the item is built from quotationType. Under the old spelling, those callers passed CommentOnQuotation or Reflections, which the Thoughts check never touched. I need to confirm whether the renamed normalisation now catches comments that should stay comments. If it does, that mapping needs rethinking before this is considered correct. The Highlight check and the file-type constructor branch are unaffected, because File still uses the item-type constructor. Several doc comments in this class still talk about DirectQuote, Thoughts and Attachment, and they need a look so the prose matches the code.

Beyond this file, the other shell files move to the same names: MainForm's NewQuotation and NewThought defaults, the editor form's command cases, and the ProjectType switch, which now uses DesktopSqlServer, DesktopSQLite and DesktopCloud. Other places that reference the old spellings probably still exist elsewhere, and a full build is the quickest way to find them.

Tests should pin down several behaviours. A Subheading item with no owner returns null. A File item opens KnowledgeItemFileForm, and any other type opens KnowledgeItemTextForm. A new thought of type Subheading is created as Text. A new quotation of type Subheading becomes Text, File items are built from the item type, and Highlight still throws an ArgumentException. A further test should record explicitly which quotation type ends up on the item when Comment is passed together with the CommentOnQuotation inherit type, so the remapping question above is settled by a test rather than left to chance.